The sound tests check numbers that do not match what the player actually hears. The effects test reads only the per-shot scale given to the effects source. It ignores the source's own volume, and it never moves the in-game effects slider. The soundtrack test expects the music to jump to the prepare track the moment Space is pressed, and to the play track about two seconds later. That is not how the music should progress. Nothing checks whether the river, ambient or soundtrack sources are actually playing at the right moments. I want the tests to describe the audible behaviour so regressions in volume or track timing are caught.

Right now `EffectsPlayAtTheStoredLevelTimesTheClipFactorAndNotAtZero` asserts `lastOneShotVolume` directly: 0.3 for the jump and 0.2 for the catapult. That pins the stored effects level into the one-shot scale itself. The player hears the source volume multiplied by that scale, and the test says nothing about the source volume. A build could set both, double the level, and still pass. I'll compare the product of `volume` and `lastOneShotVolume` on `SoundEffectsCtrl`, through a small helper in the test class. That checks the audible level and leaves the code free to put the stored level on the source or in the scale. The jump still expects 0.3. I'll also move the `SoundEffectsCtrlSlide` slider on `Canvas` to 0.25 before the catapult fires. The catapult should then be heard at 0.25 times its 0.4 clip factor. So the slider has to reach live effects, not just storage.

For the soundtrack, the current test expects `Soundtrack_Prepare` as soon as Space is pressed. It expects it still at 1.9 seconds and `Soundtrack_Play` by 2.1 seconds. The behaviour I want pinned is different. `SoundTrackCtrl` is already playing on load. Pressing Space at one second does not cut the intro short. `Soundtrack_Intro` is still the clip at 29.5 seconds from load, `Soundtrack_Prepare` is the clip by 30 seconds, and `Soundtrack_Play` follows after another 30 seconds. I'll check just inside and just past the first boundary, so an early or late switch both fail. The later 1.1-second step after `TriggerInitCanvas` stays as it is.

Start states need pinning too. The river source has volume 0.4 but must not be playing until `InternalBoatStart` fires. Otherwise the existing start and end check proves nothing about the idle state. On `map1` the ambient source should be playing from load, before the shared-volume slider checks run.

If the game code still sets the level into the one-shot scale, the new effects assertions will fail. Likewise if the effects slider does not update the live source, or if Space forces the track change. So the sound controller probably needs a look alongside these tests. I'll keep the tests to audible outcomes and timings, so they don't lock in one implementation.